Several test classes each locate the `bnwin` folder on their own by walking up from the test output directory. Jobs12, Jobs13, Jobs14, AdrSrvTests, DbConnTests and BasicsTests all carry a copy of the same loop. The copies have already drifted: some append a trailing directory separator and some do not. Any change to where the test data lives has to be repeated everywhere. I want one shared way for all tests to get the application path, so the lookup lives in a single place and every test hands the same value to the `Init` calls.

Today the constructor of Jobs13Tests builds a `DirectoryInfo` from `AppDomain.CurrentDomain.BaseDirectory`. It climbs through `Parent` until a `bnwin` subfolder exists, then stores `Path.Combine(dir.FullName, "bnwin")` plus `Path.DirectorySeparatorChar` in the readonly field `_appPath`. That field is passed to `_srv.Init`, to `_host.Init` in `Oeffnen` and in the Konditionen test, and to `con.Init` in `KostenartenAnlegen`. Jobs12Tests and Jobs14Tests do exactly the same, including the trailing separator. AdrSrvTests stores the path without a separator in `_bnwin`. DbConnTests repeats the loop inside `Pfad`. BasicsTests already has a private shared `AppPath()` function with the loop, also without the separator.

The real problem is the duplication. BasicsTests already shows the shape I want: a parameterless `AppPath` that callers use as a value. So I'll lift that into one shared place that every test class can reach unqualified, probably a module in the test project. Then I'll delete the private copy in BasicsTests and every `_appPath` / `_bnwin` field and loop. In Jobs13Tests that leaves the constructor calling `_srv.Init(AppPath, ...)`, and the other three call sites simply reference `AppPath` too. I prefer this over a common base class. The classes already implement `IDisposable` with their own setup, and DbConnTests uses the path from a shared function, where an instance member would not fit.

The main edge case is the separator. After this, every caller gets the same string. Three classes used to pass a trailing separator and three did not, so whichever form the shared `AppPath` returns, half of the callers see a different string than before. I need to check that `clsNETAdrSrv.Init`, `clsPrivoLia.Init`, `clsBnNETGrdSrv.init` and `DBConnect.Init` combine paths in a way that tolerates either form. That matters most for `clsPrivoLia.Init`, which goes through `clsBnNETInit` after `ResetAppPath`. Another edge case is the upward walk itself. If no ancestor contains `bnwin`, `dir.Parent` eventually becomes `Nothing` and the loop would fail with a null reference. That behaviour is unchanged, but with one copy it is now the single place to give a clearer failure if desired. Caching the result once is also worth considering, since the helper is now called many times per test run.

Beyond the shown classes, the `Imports System.IO` lines become unused in AdrSrvTests, DbConnTests and BasicsTests and can go. Jobs14Tests still needs `Path` for `_modulLog`, so its import stays. Jobs13Tests and Jobs12Tests need a look to see whether anything else there still uses `System.IO`. I should also search the test project for any other copy of the loop or any remaining reference to `_appPath` or `_bnwin`.

No new test is needed for a refactor like this. The existing suites are the check. DbConnTests confirms that `GetDBPfad` still resolves from the shared path. The Jobs12/13/14 tests confirm that `clsPrivoLia.Init` still returns `True`, and AdrSrvTests confirms the address server opens correctly. If all of them pass from the normal output directory, the shared lookup and its chosen separator form are right.